Two things go wrong today. Universe progress can slip backwards: after a player finishes a later level, replaying an earlier level with a lower score should leave the universe's score where it was, and nothing currently guarantees that. Separately, the installation we register with the end SDK carries a device token but no advertising ID and no limit-ad-tracking flag, so that backend cannot attribute or respect the user's tracking choice. Both should hold, and the launch tests should prove it.

The score test opens the first classical world at level 0, plays it, and checks the score POST and the `game_report` LTV event. Because only one level is ever played, it can never show whether a later, lower result overwrites the universe's score. I want it to start at level index 2 and update the `start_lvl` expectation to match. Then I read `GetScoreForUniverse(ClassicalMusicUniverseId)` into `best`, replay level 0 to the `Ended` state, and assert the value is unchanged. The `Assert.InRange(best, 2f, 3f)` check makes sure `best` really came from the level-2 run rather than some default. Comparing the float exactly is fine because it should be the same stored value. The universe progress logic that keeps the higher value lives elsewhere and still needs a look to confirm it only ever goes up.

For the installation, `LaunchController` currently hands a non-empty `providedId` only to `GetLtvEventSender().SendAdvertisingId`. The end SDK never learns the ID, which is why the installation record lacks it. I'll also call `End.EndSdk.SetupAdvertisingId` with the same ID, plus a limit flag that is the negation of `IsTrackingEnabled()` from the advertising ID provider. Deriving the flag from the provider keeps one source of truth rather than inventing a separate setting. An empty ID still skips both calls, as it does now.

The installation test should pin two things. `AdvertisingID` must equal the provider's `GetAdvertisingId()`, and `LimitAdTracking` must equal `!IsTrackingEnabled()`, alongside the existing single-create and device-token checks. This probably assumes the test environment's provider returns a non-empty ID. If it didn't, the setup call would be skipped and the assertion would fail for a different reason, so that is worth checking.